The user detail form still uses the older `dsListeParametrable0` dataset for its parameterizable-lists tree. Meanwhile the list/group logic (ordering, duplicate labels, new rows) now lives on `dsListeParametrable`. The form should work with that same typed dataset so everything shares one set of tables and behaviour.

Today `frmDetailUtilisateur` holds `_odsListeParam` as a `dsListeParametrable0`. When it fills `trv_Listes_Param`, it selects `LISTE_PARAMETRABLE` rows ordered by `ORDRE` with `CurrentRows` and casts each one to `dsListeParametrable0.LISTE_PARAMETRABLERow`. It builds a node from `LIB_LISTE_PARAMETRABLE` and tags it with `ID_LISTE_PARAMETRABLE`. The partial class `dsListeParametrable` now carries the list helpers (`InitNewRow`, `InitNewRowAt`, `ExistsLibelle`, `DuplicateLibelle`), so this form should use that type. The other changes in this set rename some datasets towards a `0` suffix, such as `dsRessource0` and `dsGroupeRessource0`. For the lists the direction is the reverse, so I retype this field and not the helpers.

The change is limited to the field declaration and the foreach row type. If the field type changed but the loop cast did not, the cast would probably fail at run time. I still need to check where `_odsListeParam` gets assigned: whatever fills it must now return a `dsListeParametrable`. Any other casts to `dsListeParametrable0` in this form also need a look. A test should load a few lists with mixed `ORDRE` values and check that the tree shows them in order, with each node tagged by its ID.